The dictionary formatter wrappers, ReadOnlyDictionaryFormatter among them, are cluttered with redundant casts. Each native invoke passes the instance pointer as ((Il2CppObjectBase)this).Pointer, and the tuple formatters have similar needless casts. This noise makes the interop wrappers harder to read and review. I want the instance pointer passed directly, with behaviour unchanged, and the same style used across the sibling formatter classes.

In ReadOnlyDictionaryFormatter, both the Complete override and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke with ((Il2CppObjectBase)this).Pointer as the instance argument. The class derives, through DictionaryFormatterBase, from a type that probably inherits Pointer from Il2CppObjectBase. If so, the upcast does nothing, and this.Pointer resolves to the same member unless some class in the chain hides Pointer with its own member. I should check that before I simplify. If nothing hides it, writing this.Pointer is the same call with less noise. I'm leaving everything around it alone: the stackalloc argument slot filled by Il2CppObjectBaseToPtr(intermediateCollection), the out intPtr exception channel, and the RaiseExceptionIfNecessary check placed before the result is used.

The same pattern appears in InterfaceDictionaryFormatter, SortedDictionaryFormatter (including GetSourceEnumerator) and SortedListFormatter, so I'm changing them together to keep them consistent. The TupleFormatter constructors have related clutter: an (System.IntPtr) cast on il2cpp_object_new's result and a (void**) cast on parms, which is already void**. I'm dropping those too. They should keep using Il2CppObjectBaseToPtrNotNull(this), since that adds a null check rather than being a plain cast. The remaining files need a look for the same pattern. No behaviour changes, so a test only needs to confirm the classes still compile and that constructing a formatter and calling Complete still hit the native methods with the same instance pointer.